Callers working with a client account entry (cuencli) have no simple way to find out which case activity it was billed through. They have to pull the key fields out themselves and query directly. They need a single service call that returns the linked activity, or nothing when there is none.

The case history service already offers lookups keyed on case activities, such as obtenerExpRelSegExpRelExp. Nothing in it starts from a cuencli and returns its segexp. The DAO probably already has obtenerActuacionExpedienteDeCuentaCliente, keyed by client code, date and line. I'll add a thin public method in the service so callers get the activity without reaching into HistorialExpedientesDao and without taking apart cuencli themselves.

I'm passing the whole cuencli rather than the three key values. That keeps icodcli, dfecha and linea from being mixed up at the call site. A null account returns null straight away instead of throwing, which matches "no account means no activity". When the DAO finds no row it should also give null, but that still needs a look. Tests should cover three cases: a null account, an account with no linked activity, and an account with a linked activity, where the right segexp must come back for that key. The service interface or factory may need the new method exposed.